The trading-day price change screen doesn't work. Its query fails because of a syntax error, so the list of past closes never appears. Even once the query runs, the list stops at the sixth trading day back and never shows the seventh close. The screen should load and show all seven look-back closes for each code, so users can see a week of price movement.

The query that fills lvtrd begins with "SELECT top 1 cp(SELECT top 1 dt ...". There is no comma after cp, and the first subquery selects dt where the cps alias expects a close price. The database probably rejects this as a call to an unknown function cp, so the reader never opens. I'll add the comma and make the first subquery select cp like its siblings. That keeps the established pattern: each alias takes the close on the earliest date among the top N indexreport dates that has a dse row for the code, with N running from 1 to 7. A full rewrite of the query isn't needed, since every other subquery is already well formed.

The comment describes N from 1 to 7, which means seven aliases, cps through ips. The loop only reads cps to hps, so the seventh value is selected but never displayed. Adding ips there completes the row. I still need to confirm that the rest of the query string really defines ips, and that lvtrd has a column header ready for the extra subitem. One edge case to keep in mind: when a code has no trades in the window, the subquery yields NULL and ToString gives an empty cell. A test should check that the query runs and that each row carries seven closes in N order.